Output routed to the Simulate log type never shows up in the log window, because only two log panes (Result and External) exist today. Simulation messages should get their own visible pane next to the other two, so users can see what a simulation run produced.

Right now the constructor stores the app center, builds an EditorResource from AppEnv.ResourceFolderPath, and calls AddLog twice, with the names from "UI.Log.Window1.Name" and "UI.Log.Window2.Name". That fills indices 0 and 1. LogWindowType maps Result to 0, External to 1 and Simulate to 2, so anything written for Simulate points at an index that has no pane, and the output is lost. The existing comment already says this.

The fix is a third AddLog call after the other two, which creates index 2. Its name comes from a new resource key, "UI.Log.Window3.Name", so it follows the same pattern as the others. The order matters because the index is the position. I also need to update both comments to cover three windows. The resource files probably need the Window3 key, and I should check what GetEditorName returns when a key is missing. A test should check that there are three panes and that Simulate output reaches the third.